The display packet encoder in McduScreenBuffer hard-codes the packet size as 64 and the display report ID as 0xF2. A comment says these literals equal the protocol constants. That only holds while someone keeps the two in step by hand. If the protocol definition changes, the encoder will quietly build wrong packets. The encoder should take its packet size and report ID from the shared HID protocol definition, so that there is one source of truth. The packet output itself must not change.

Right now the encoder writes a style byte, a character byte and then the UTF-8 bytes of each cell into a packet, one byte at a time. It checks after every byte. When idx reaches 64, it stores the packet, allocates a new 64-byte array, sets byte 0 to 0xF2 and resets idx to 1. At the end, if idx > 1, it zero-fills from idx up to 64 and adds the last packet. The comment admits that 64 and 0xF2 stand for McduHidProtocol.PACKET_SIZE and DISPLAY_REPORT_ID. The literals copy the protocol values rather than refer to them, and this duplication is what I want to remove.

I'll replace every occurrence with McduHidProtocol.PACKET_SIZE and McduHidProtocol.DISPLAY_REPORT_ID. That covers the three rollover checks, the array allocations, the header byte and the trailing zero-fill bound. I'll also drop the part of the comment that explains the literals. I could instead add local constants or a helper for the rollover, but a local copy just moves the duplication. A helper would be a wider rework than this needs. Inlining the protocol references keeps the byte-by-byte structure intact. I still need to check the first packet's creation and header above this block, because those probably use the same literals and should change too. I should also confirm that PACKET_SIZE is an int and DISPLAY_REPORT_ID is a byte, so the assignment and comparison compile without casts.

Behaviour must be identical. A test should pin the exact packet bytes for an all-ASCII frame that ends right on a packet boundary, where no extra packet is added. It should also cover a multi-byte character that spans two packets, and check that every packet starts with the report ID and is exactly PACKET_SIZE long.